The installer helper only works on Windows. When run on another platform under a .NET runtime, reading the OS edition, listing local accounts, finding or changing a service, writing the log and reading MN5Installer.ini all depend on WMI, kernel32 or backslash paths. These calls are expected to fail there, so the tool cannot get through an installation. It should work off Windows and fall back sensibly: unknown edition, no accounts, registry-based service data, a temp-folder log and a plain read of the ini file. Behaviour on Windows must stay exactly as it is.

Today the helper assumes Windows everywhere. The edition property runs a ManagementObjectSearcher over Win32_OperatingSystem. GetAccounts queries WMI with a Domain filter set to the machine name. GetServicePath walks Win32_Service instances. The dependency setter gets a ManagementObject for the service. InfReadValue calls GetPrivateProfileString from kernel32. These are Windows-only facilities, so I expect each of these paths to throw or misbehave off Windows, and one failure is enough to stop an installation.

I want a guard on Environment.OSVersion.Platform != PlatformID.Win32NT at the top of each WMI or kernel32 path. On Windows the existing code then runs untouched. A runtime abstraction or separate platform classes would be cleaner in theory, but it means moving a lot of code for a handful of calls. Each guard can return a value the callers already handle. The edition returns UNKNOWN, which the property already uses as a result. GetAccounts returns an empty list, so callers fall back to bare names. GetServicePath hands off to GetServicePathOld, which reads the service's registry key. The dependency setter writes DependOnService straight into SYSTEM\CurrentControlSet\Services under the service name. It returns false when that key does not exist and writes an empty array when dependencies is null. Whether Registry.LocalMachine actually works on the runtimes we target still needs a look, since both registry fallbacks rely on it.

InfReadValue needs a small managed reader. I walk the lines of path if the file exists, trim each one, and track the current section from lines in square brackets. I return the trimmed text after the first '=' when the section and key match case-insensitively, and "" otherwise. Returning "" on a miss keeps the same contract as the kernel32 call. The existing comment says that "" makes Post_Installation fall back to port 8383, so that fallback holds on both platforms. One difference remains: the Windows call cuts values off at 254 characters and the managed reader does not. Keys that appear before any section header stay unmatched, because the section is still null.

Two path problems also need fixing. The log path is built from Directory.GetDirectoryRoot(dir). Off Windows the system folder is probably empty, so I take Path.GetTempPath() when dir has no length. The ini path is formatted with a literal backslash after %WinDir%. Path.Combine gives the right separator on any platform and the same "C:\Windows\MN5Installer.ini" on Windows. Off Windows, %WinDir% probably stays unexpanded, so the file may simply not be found. The reader already tolerates that by returning "".

The same kinds of fix belong in the other code that changes alongside this. The other place that builds MN5Installer.ini from windir should use Path.Combine. The Deactivate tool's Setting.xml path should use Path.Combine with a null-safe InstallPath. Its wininet connectivity check needs a non-Windows answer from NetworkInterface.GetIsNetworkAvailable. Other call sites that join paths with backslashes or call native Windows APIs probably need the same look.

Tests should pin down several things on a non-Windows run. The edition is UNKNOWN and GetAccounts is empty. InfReadValue returns a value from a temporary ini file regardless of case and surrounding spaces. It returns "" for a missing file, section or key. The log falls into the temp folder when the system folder is empty. The dependency setter returns false for a service with no registry key. On Windows, tests should confirm that results and the ini path are unchanged.